The game is becoming a desktop build, but the store still downloads story bundles and illustration plates built for Android, whatever platform is running. On Linux those files are the wrong build. Downloads and deletions should use the bundles made for the platform in use, named with that platform, so a desktop player gets working story and illustration content from the store.

The store tests today expect a downloaded story to leave greyhill/greyhill_bundle_android and greyhill/greyhill_plates_android in the data folder, next to the plain greyhill_book. The platform part of the name is probably fixed to Android in the download code, or comes from a platform value that still says Android. That made sense for a mobile-only game. Now desktop work is going on, with a resolution option whose choice survives a restart, so the tests run as a Linux standalone player and should expect standalonelinux bundles. I would rather take the suffix from the platform that is running than swap one fixed string for another. Another hard-coded value would just move the problem to the next target.

The book files carry no platform suffix and keep their names, including saltmarsh's book that is fetched zipped after the plain file answers 404. The tests should check three things under the new name: the bundle from the first store visit, the plates fetched after "illustrations are not downloaded yet", and the plates path that "Delete the Plates illustrations" removes. Delete has to build the same name that download used. If the two differ, delete misses the file and it stays on disk. The server-side file names and any other callers that build these paths still need a look.